The booster crafting panel no longer compiles. Its calls into the magic box, the game controller and the booster window still pass named arguments under parameter names those methods no longer have. This blocks the whole project from building, so nobody can craft boosters or even run the game. I want the crafting panel to build against the current APIs while behaving exactly as it does now. That means the same watermelon, pumpkin and fruit-tree lookups and deductions, the same booster added and selected, and the window closed with the same Skip callback and quantity.

CraftBoosterLogic is written in a named-argument style throughout. It looks up plant elements with GetPlantElementByName(name: "Watermelon") and similar calls for "Pumpkin" and "FruitTree". It grants the result with AddBooster(boosterType:, count:) and SelectBooster(boosterTypeSelected:). It shuts the popup with CloseWindow(_params: ...). In C# a named argument has to match the callee's parameter name exactly. The surrounding APIs have been reworked, so each of these calls now fails to resolve. The lookup parameter is now plantElementId. AddBooster takes type and amount. SelectBooster takes type. CloseWindow takes popupCallbackParameters. The logic is not wrong; the call sites just no longer bind.

I can fix this in one of two other ways. I could drop the names and pass the arguments by position. I could also rename the parameters back in the callees. Positional arguments would compile, but this file leans on names to make calls like AddBooster readable at a glance. Losing that in one place would be inconsistent. Renaming the callees back would undo a rename that other callers probably already depend on. So I will keep the named style and update each label to the current parameter name. That is a pure relabeling, and the values passed stay identical.

I need to keep the behaviour-sensitive spots intact. The craft methods use chained compound assignment. GetPlantElementByName(...).currentRewardCount -= tempCraftCount writes the reduced total back into the plant element, then copies it into both the working and temp counters. As the existing comment says, with 5 stored and a quantity of 2, all three become 3. The interactable checks on craftB read those counters afterwards. Watermelon alone, or watermelon together with pumpkin or fruit tree, must stay above zero for the button to remain enabled. I will change only the argument label inside these expressions, so the ordering and write-back are preserved. The early availability checks near the top also stay untouched apart from the label. Those checks look up Watermelon first, then Pumpkin for DynamiteAndLightning and FruitTree for Lightning, and test the results for null.

At the end of a craft, the code refreshes the booster window count and adds tempCraftCount of the chosen booster. It then selects that booster and closes the window with a PopupCallbackParameters whose CallbackType is Skip and whose CustomData is tempCraftCount. DeInit runs after that, before the quantity is reset. Closing with CustomData before DeInit matters, because tempCraftCount must still hold the crafted amount when it is handed over. I will leave that sequence as it is.

This rename is part of a wider API pass. Other call sites in the project are moving too: PoolManager is now qualified as Match3Engine.PoolManager, HUDController is reached through its Instance, and the reward animation type has changed. Anything else that calls GetPlantElementByName, AddBooster, SelectBooster or CloseWindow with the old names will hit the same compile error. I still need to search the project for those labels before considering the build fixed.

The first check is that the project compiles. A play-mode test should then pin down the behaviour. Start with 5 watermelons, craft a Watermelon-only booster with quantity 2, and confirm the stored count and both counters read 3 with the button still interactable. Repeat for DynamiteAndLightning and Lightning, and check that the button disables when either resource reaches zero. Confirm that AddBooster receives the crafted amount, that the same type becomes selected, and that the window closes with a Skip callback carrying the quantity.